The dock-button loops hard-code the count 9 instead of using the real size of `_dockButtons`. That includes the loops that hide the buttons, update their cursor position and find the selected one. If the button set ever changes size, these loops silently skip buttons or run past the end. The loops should follow the array's actual length so the docking code stays correct.

`_dockButtons` is walked in several places with a literal upper bound of 9. `HideDockButtons` even carries a comment explaining that 9 is the array's length. The branch that hides buttons starting at index 4 uses the same bound. So does the loop that pushes the screen cursor position into visible buttons through `SetMousePosition`, so their `IsSelected` follows it. So does the search for the selected button that yields `dockButtonIndex`. The number is only right as long as the array happens to hold nine entries. Nothing ties it to the array, so a change in one place would leave these loops out of step.

I'll use `_dockButtons.Length` as the bound everywhere and drop the explanatory comment. I'm keeping the starting index of 4 as is, because it encodes which buttons belong to the inner group, not the count. Other uses of literal indices into the array probably deserve a look separately. Behaviour with nine buttons stays identical. A test should confirm that every button is hidden and that the selected index is still found for the last button.